Two explanatory comments in the sample-point description preview code have lines that run past the column limit the rest of the file follows. They are the comment explaining what inkToImageScale converts, and the worked example showing how the image offset is derived. I want them rewrapped to match the surrounding comment width so the file reads cleanly in narrow editors and side-by-side review, with no change in behaviour.

The block positions imagenPuntoDescripcion inside canvasDescripcion so the sample point sits under the centre dot. The canvas is shown through a ScaleTransform of 0.25, and Canvas.SetLeft and SetTop use minus samplePointPosition times inkToImageScale, plus half the canvas dimension. The math is fine. The problem is only that two comment lines overflow the width every neighbouring comment keeps to. The first is the sentence ending "converts ink-canvas coordinates into image pixels." The second is the worked example line "with inkToImageScale equal to 3, a sample point at (400, 500) is pixel". This probably happened when a shorter identifier in those sentences was renamed to inkToImageScale and the text was never rewrapped.

I'll only move the overflowing words down onto a following comment line, a new one where needed. The wording and the numbers stay exactly as they are: (400, 500), 3, (1200, 1500), and half-width minus 1200. That way the explanation still matches the code. I won't reword or shorten the sentences, because the aim is layout only. No code lines change, so there is nothing new to test. A build and a quick look that no comment line passes the limit are enough. The other changed files may need the same check, but I still need to look at them.